The coin store page builds five product buttons inline, but the local variables carry meaningless names such as item1, fsprite, flabel2 and flabel1_9. That makes it hard to tell which label is a product name, a description or a price, or which button it belongs to. Anyone touching the layout has to trace each name back to its AddChild call. The variables should be renamed so each one says what it is and which button or product it belongs to. On-screen behaviour, layout values and purchase handling must stay exactly as they are.

Inside the block guarded by Unibiller.Initialised, the page fetches five purchasable items by id: coin1 through coin4 and coindoubler. For each one it creates an FButton with the "StoreButton1" sprite and attaches a "DoubleCoin" sprite plus three FLabels. The first label holds the product title from GetProductTitle, the second the localizedDescription, and the third the price, with "N/A" when localizedPriceString is empty. The fifth button's price goes through a productPrice string that becomes TextManager.GetText("ACTIVE") when PlayerPrefs "CoinDoubler" is 1.

The problem is purely one of naming. The locals look auto-numbered. The first button uses fsprite, flabel1, flabel2 and flabel3, while later buttons use fsprite1, fsprite1_1 and a running flabel1_1 to flabel1_11 series. The numbers don't match button order or label role, so flabel1 on button one is the price while flabel1_1 on button two is the title. Spotting the small differences between blocks is error-prone, such as the description y offset being 0.1f on buttons one and five but 0.115f on the others.

I'll use a consistent scheme. Items become coin1Item through coin4Item, and the fifth becomes coinDoublerItem because that matches its product id. Per button I'll use buttonNSprite, buttonNNameLabel, buttonNDescriptionLabel and buttonNPriceLabel. The button variables and the SignalRelease handlers HandleItem1ButtonPressed through HandleItem5ButtonPressed keep their names. Those handlers are probably referenced beyond this block, and renaming them is a separate concern.

I considered folding the five near-identical blocks into a helper that takes a button, an item and offsets. The repetition clearly invites it. I'm not doing it now, because the blocks differ subtly in the description y factor and in the fifth button's price logic. A rename can be verified by eye as behaviour-neutral, while a refactor needs more care. Clear names first also make that later extraction easier to review.

The main risk is a missed or crossed reference. A label could end up added to the wrong button, or read the wrong item, for example coin2Item where coin3Item belongs. I'll keep each button's sprite-width formula, y offsets and scales exactly as they are, changing only identifiers. The new sprite and label names all start with buttonN, so each must be checked against the matching button in the same statement. The productPrice line has to switch to coinDoublerItem. Code after it that still uses the fifth button's price label probably needs the matching rename, so I'll look past the CoinDoubler check, though that code may not reference the old names at all. No other file should reference these locals.

This page has no automated test, since it depends on Futile and Unibiller at runtime. The check is that the project compiles with no leftover references to the old names. Then I'll open the store in the editor or on a device and confirm all five buttons show the same sprite, title, description and price positions as before. The coin doubler should still show the ACTIVE text when the preference is set. Each button should still fire its own purchase handler.